When I ask for an entity's predefined variables from PredDefinedVariables.xml by document id, document type and variable type, nothing comes back. This only happens when an entity name is given; without one, lookup works. Entity-scoped variables should load and evaluate like the others.

In GetAllPredefinedVaribles, when EntityName is blank the row filter matches on Type, DocId and DocType. When an entity name is given, the filter is built as EntityName, DocId, DocType and Type, but the fourth format argument passes EntityName again instead of Type. So the filter asks for Type='Party' when the caller wanted Type='Header'. Any row whose Type differs from its entity name is silently skipped, and the caller gets no rows. The fix is to pass Type as the fourth argument. I don't want to restructure the filter or merge the two branches, because the blank-entity branch already works.

A test should save a one-row PredDefinedVariables.xml with the entity Party, DocId M1_5_2, DocType Master, Type Header and the query "select 5". It then calls the method with those values and asserts that exactly one row comes back with Value "5". That pins both the filter and the query evaluation.